Uploading sales rows to Zoho Books does not produce a real invoice. The invoice request is sent empty because the sales row is never read. Purchases have no way to become Zoho bills at all. I want the sales upload to post a complete invoice: the customer, invoice number, date, place of supply and narration, one line per sales or expense column, and the matching GST tax. I also want purchase rows posted as bills to the supplier, and a purchase with inventory posted as a single bill with one item line per row. Without this, the migration screens cannot move transactions into Zoho.

Right now `CreateZohoInvoice` calls `GenerateCreateInvoiceRequestObject(row)`, and that method returns a new `CreateInvoiceRequestObject` without touching the row. Whatever `ZohoInvoiceService.CreateZohoInvoice` posts is therefore blank. Nothing in this business class builds a bill either, so the purchase screens have nothing to call. The tests around these screens skip Upload for exactly that reason. I want to fill the invoice from the row and add two bill paths: one bill per purchase row, and one bill covering a group of inventory rows. The interface has to declare both bill methods.

The invoice needs a customer id, and the row only carries `Customer_Name`. I will match it case-insensitively against `ZohoContactBl().GetZohoContacts` and throw "Customer_Name does not exists." when there is no match. The invoice number, place of supply, date (formatted yyyy-MM-dd) and narration are read straight from their columns. The narration goes through `StringUtility.HandleSpecialCharacterForRequest`.

The amounts are spread across columns named after ledgers, not held in a single amount column. Sales and purchase both need the same lookup, so I will write one helper, `GetLedgerAmounts`. It walks the row's columns, matches each column name to a ledger ignoring case, and keeps only cells that parse as a non-zero decimal, so blank and zero cells drop out. Each kept amount becomes a line with quantity 1 and the amount as the rate.

Tax is the awkward part. I could post each tax column as its own line against its ledger, but Zoho applies tax per line through a `tax_id`, not as separate account lines. So I will take the tax columns, which come from `GetAllSalesTaxesLedgers`, and turn them into a percentage of the line total, rounded to two decimals. I pick "tax_group" when there are several tax columns (CGST plus SGST) and "tax" when there is one (IGST). Then I look for a Zoho tax with that percentage and type in `GetZohoTaxLedgers`, and give its id to every line. If the row has no sales lines, I throw "No sales ledger amount found." before dividing, which rules out dividing by zero unless the line amounts cancel out. If the tax is unknown, the error names the percentage, since that is what the user needs to fix. The rounding means a row whose taxes are not an exact percentage will probably not find a tax.

For bills, one private builder resolves `Supplier_Name` against whatever contact list the caller passes in, and sets the bill number and date. `CreateZohoBill` passes the Zoho contacts and draws its lines from the purchase and expense ledger columns. The inventory variant reads the supplier, number and date from `rows[0]` and adds one line per row with `Inventory_Name`, quantity and rate. Its account comes from `Purchase_Ledger_Name` matched against the chart of accounts, and it throws "purchaseLedger does not exists." on a miss. It returns the deserialized `CreateBillResponse` so the screen can record a status. `ZohoInvoiceService.CreateZohoBill` must exist and return the response string, which still needs a look. The purchase screens' Upload probably needs wiring to these methods.

The tests should run Upload for real. For purchase with inventory, after the unknown supplier is corrected, both result rows should read "Uploaded". Each Zoho bill should carry its number, vendor id and date, and its item line should carry name, quantity, rate and account id. A sales test should check that the CGST/SGST columns resolve to a tax group on the lines, and that a missing customer stops the upload.